StopwatchClock only satisfies IClock, so it can't be used where code expects an IClock2 clock that can be played, paused and stopped and that reports elapsed time. It should support that contract so callers can drive playback timing with it.

StopwatchClock wraps a Stopwatch that starts counting at construction. It exposes CurrentTime, which the doc comment describes as elapsed time plus the initial offset. The IClock2 interface already exists, but this class doesn't implement it, so it has no transport controls and no separate measure of elapsed play time. I'll add Play, Pause, Stop and Elapsed, all driven by the existing stopwatch rather than a second one. Play starts the stopwatch and records its current Elapsed in a new playStart field. Elapsed returns the stopwatch's elapsed time minus playStart, so it doesn't count the time since construction. Pause stops the stopwatch. Stop resets it and zeroes playStart.

CurrentTime probably reads the same stopwatch, so Pause and Stop will affect it as well. I still need to check that this is acceptable to existing IClock users. Tests should check three things. Elapsed starts near zero after Play even when the clock was built earlier. Elapsed stays fixed while paused. Stop brings Elapsed back to zero.